The haptics helper in the StereoFix HandsHaptics class that our Xbox vibration code calls for sustained rumble is named "Vibrate2". The name says nothing about what the method does or how it differs from any other vibration call, so anyone reading XboxVibration has to open the helper to learn what each call means. I want the helper to have a descriptive name saying it sets an ongoing vibration level on a motor, with every caller updated. Vibration behaviour must not change. The goal is readability and fewer mistakes when someone adds new haptic events.

Right now the helper takes a Player, a motor id and a float level. It calls player.SetVibration(motor, level) and then does extra work when motor is 0. In XboxVibration it is called in pairs, once with LEFT_MOTOR_ID and once with RIGHT_MOTOR_ID. These calls happen in four places: the method that scales a raw strength by the saved VibrationStrength setting, the photon connector method that runs the left and right strengths through PhotonConnetorVibrationCurve, ShadowSinking (which evaluates SinkingVibrationCurve at the sinking timer), and the vaulting method (which multiplies VaultingVibrationPower by a random factor from VaultingPowerMultiplier). All four push a level that is meant to hold or be refreshed, not a single short pulse.

The trouble is only the name. "Vibrate2" reads like an accidental second version, and it does not say the call sets a motor level that stays until something changes it. Someone adding the landing or pickup vibration could easily pick the wrong call. Those two methods probably go through a different path, and that still needs a look so the new name does not mislead about them. I want a name that states the intent: a continuous level per motor. "VibrateContinuous" fits, because it matches how these call sites use the method.

The code suggests two other options. One is keeping Vibrate2 as a thin obsolete wrapper that forwards to the new name. The other is leaving the name alone and adding comments at each call site. Comments would have to be repeated at eight calls and could drift out of date. A forwarding alias only makes sense if callers outside this project depend on the helper, and StereoFix looks like our own namespace. So I will do a plain rename of the method itself, keep the body exactly as it is, and update every reference together.

Everything that makes the behaviour sensitive stays untouched. The _player null guards in the photon and sinking methods remain, the VibrationStrength scaling stays where it is, and so do the curve evaluations and the random vaulting multiplier. The motor == 0 branch inside the helper is also left as it is. Because this is only a rename, the one thing that can actually go wrong is a missed caller. I will search the whole project for Vibrate2, including any other vibration implementations of IControllerVibration, and also check for reflection or string-based lookups of the method name, which the compiler would not catch.

For verification, the project must compile with no remaining references to the old name. Any test should confirm that calling the renamed method with a motor and a level still passes that same level to player.SetVibration for both motor ids, including the motor 0 path. A quick manual check of sinking and vaulting rumble on a pad would confirm that nothing feels different.